The record grid form that reads from the window registered in slot 54 still uses that window's grid view under the name `GridView`. The parent now exposes its main grid view as `MainGridView`, and several sibling forms are being moved to their parents' renamed views. This form probably no longer builds against the parent, or reads the wrong view. When it loads, it should take the category id from the parent's focused row. When a new row has the flag column set to 1, it should copy the parent's value into it. The behaviour should stay exactly as it is today.

Today `RecordGridForm28` touches the slot 54 window in two places. The first is the query setup. When `ServiceRegistry.GetSlot54()` is not Nothing, it reads the focused row's category cell from the parent's `GridView`. If the cell is not DBNull it stores the value in `_selectedId`, and otherwise it stores 0. With no parent, `_selectedId` keeps whatever it already held. The second is the new-row initialisation. If `_selectedId` is above 0, it writes that id into the new row. Then, if the parent exists and the new row's second column equals 1, it copies a column from the parent's focused row into the third column. That block sits inside a bare `Try`/`Catch`, so any failure leaves the row with its defaults.

The problem is the member name on the parent. The sibling changes show parent windows settling on names like `MainGridView` and `MainView`, and one parent's refresh handler being renamed. So the slot 54 window's grid view is probably now reached as `MainGridView`, and the `GridView` reference here no longer matches. I plan to retarget both places to `MainGridView`. I also considered two other ways. One is keeping a `GridView` alias on the parent. The other is pulling the parent's view into a local variable. An alias would keep two names alive for one object, against the direction the other forms are taking. A local variable would be tidier, but it would reshape code that I want to keep a pure rename. So I change only the member name and leave the column lookups, the `CallerVerifier.GetString2` keys and the control flow untouched.

Some edge cases have to survive. A DBNull category cell must still give 0. A missing parent must still leave `_selectedId` alone. The copy must still run only when the flag column equals exactly 1. The empty `Catch` in the second spot worries me. If the parent's type were ever looser than I think, a wrong member name there could fail quietly at runtime instead of at build time. I should confirm that `GetSlot54()` returns a typed form whose `MainGridView` really is the focused master view. It should be the view the user clicks, not some secondary view.

A test should open the form with a slot 54 parent whose focused row has a category id, and check `_selectedId`. It should repeat that with a DBNull cell and expect 0, and again with no parent and expect the earlier value. It should also add a new row with the flag set to 1 and check that the third column takes the parent's focused value, and that with the flag at another value the column is left alone.